The version-log upload no longer builds now that the software setup settings have renamed their members. Both the primary and the fallback log service calls still read the old user identifier. They should use the renamed member so version reporting keeps working.

Right now both `AddLogVersion` calls, the primary `LogWebService` and the `EasyWS.ir.valdalors_log` fallback, pass `int.Parse(SoftwareSetup.UserID)` as the user argument. Members are being renamed across the project. `UserID` becomes `UserName`, and elsewhere `ProductId` becomes `ProductCode`, `Keys` becomes `License`, and SMS section `Index` becomes `ID`. Because of that, `SoftwareSetup.UserID` no longer resolves. `SendVersion` already switches its `userID` to `int.Parse(SoftwareSetup.UserName)`, so I make the same swap in both calls here to keep them consistent.

I keep the change to the member name alone. The argument order, the `Bootstrapper.License.ProcessorID` argument and the service fallback all stay as they are. `int.Parse` still runs inside each try block, so a value that does not parse still ends up in the empty catch, as it does today. `License.ProcessorID` also has to resolve on the license class. That class probably exposes it through `CachedMachineCode`, but it still needs a look. A test should check that the project builds and that both service calls receive the same user id that `SendVersion` computes.